Several scripts still declare locals and fields that nothing ever reads, such as a second slot number in GridItem's checkOccupedCell. They produce compiler warnings and make the logic harder to follow. The aim is to clean out that dead state without changing any behaviour.

In checkOccupedCell, two numbers are parsed. thisCellNum comes from the parent cell's name, and thisCellNumber comes from this object's own name. Both are made by stripping every non-digit and calling int.Parse. Only thisCellNum is used in the offset logic that follows, so thisCellNumber is dead. It is also a hazard: int.Parse throws if the item's own name has no digits, so dropping it removes a parse that can fail and whose result nothing uses. Its comment talks about slot numbers like "objectObject3", which then describes nothing, so I am narrowing it to the cell number alone.

The same sweep covers other unused state: vertPos, topPos, valcountTop and pose in ConstructorController, countpasstrain and signalRight in MainController, curConst in GridObject and targetPos in MissionController. In MainController, far2 always equals far (both 100), so I am folding it into far. That leaves the station zone bounds the same. A check should confirm that station stops and cell occupancy still behave as before, and that the build still compiles.